Violations sent from Tattile messages carry a context image that is still in the camera's encrypted form. The OCR image is already decrypted before it is re-encrypted for the sample, but the context image is not. The context sample should hold the real image, like the OCR sample does.

Right now ConvertToViolation builds the ContextImage sample by passing data.ImageCtx straight to imageProcessor.EncryptImageForSample. That is the raw payload from the message, which is still camera-encrypted. So the sample ends up encrypted twice. The OCR sample avoids this because the task fills DecryptedOcrImage first, calling GetDecryptedOcrImage with the unit, ImageOcr and DownloadFile. I will do the same for the context image. The task decrypts it alongside the OCR image into a DecryptedContextImage field on the message, and the converter reads that field instead of ImageCtx. The decryption belongs in the task, next to the OCR call, because the unit and the download callback are available there, and it keeps the converter a pure mapping.

The null check needs no change. If decryption fails and returns null, or EncryptImageForSample returns null, the existing ArgumentException still aborts the whole violation, as the header comment says. I will update that comment to say the context image must be decrypted. MessageData and the image processor probably need the new field and method, which I still need to check. The violation test currently expects Camera.Encrypt(Camera.ContextImage) after decrypting sample 2. It should now expect plain Camera.ContextImage, which pins down that the double encryption is gone.